Several building popups in the village scene misbehave. The "nothing here" info popup, shown for the ruins and similar spots, reacts to taps like a purchase button, so tapping it can upgrade whatever building was last selected, such as the portal. Collecting crystals from a full portal needs a separate harvest button instead of a tap on the portal popup itself, and it should work again each time the popup is reopened. The campfire cannot be tapped at all, though it should show the info popup next to it. Save handling should also start without errors and let the warning bubble appear.

The scene builder wires the "SauvegardeScript" object right after the level counter, before the HUD's "WarningBulle" and its "TextWarning" label exist. The save script probably looks up the warning bubble when it starts, to warn the player about saving, so creating it that early either throws or finds nothing. A new game should run for a few seconds with no exceptions and with the bubble slid in past x -6. Moving the creation after the bubble and its text, still inside the HUD setup, fixes the order without touching the script.

"Info_Rien" is built with the same Achat helper as the real purchase popups. That gives it purchase behaviour on tap, so tapping it after the portal can raise the portal's lvl_bat. It still needs Achat_BatScript, because the zone code probably uses that component to place and show the popup, with the popup's x set relative to the tapped building. So I keep the component and turn off the popup's Collider2D. It then still appears but a tap on it does nothing. Dropping the component entirely looks simpler, but it would probably break the positioning that the Ruines check relies on. I still need to check that nothing re-enables that collider later.

For the portal, the harvest action sits on a child "RecoltePortail" button offset below the popup. I attach the action to "Info_Portail" itself, so tapping the popup collects the crystals. The particle child stays as it is. The portal tests then tap Info_Portail in place of RecoltePortail. They also need to cover a second open-and-tap that brings the crystal count to 2, and a portal that is not full (119) giving nothing.

The campfire gets a Batiment entry named "Feu" using the "rienfeu" message at -9.2, 3, with the same trailing 0 argument as the chest and the ruins. Tapping it should then put Info_Rien at the fire's x. Tests should pin down these cases: tapping Info_Rien returns false and leaves the portal at level 0, Feu positions the popup, the portal can be harvested twice, and startup raises no exceptions and shows the warning bubble. I still need to check that "rienfeu" resolves in the text manager for every language.